The aircraft detection code in the main window creates a one-use local holding the literal "Aerosoft CRJ" just to build the display name. This adds noise without adding meaning. The code should read more directly while the detected aircraft's display name stays exactly as it is today.

When the code builds the Aerosoft CRJ entry, it assigns the string "Aerosoft CRJ" to a local called type. That local is used once, to form DisplayName as prefix plus type on the new PmdgAircraftModel. Nothing else in the shown code reads type, so the variable only adds a line. I will put the literal straight into the initializer. The result is still prefix followed by "Aerosoft CRJ". FolderName, NavDataPath and CacheDataPath are unchanged, as is the cycle.json lookup under workPath that follows.

I am making the same kind of cleanup in the latest.json fetch code, where one-use locals for the tick timestamp and the cover URL get folded into their call sites. I should check that dropping the null-forgiving operator on cover_image does not bring back a nullable warning. There is no behaviour to test here beyond checking that the CRJ entry's display name is still prefix plus "Aerosoft CRJ".